The coverage-type enumeration in FendeVan.Core has grown dozens of overlapping members: Protection, MainProtection, ProductCoverage and Basic for a main protection; Garantie, Rider and AvenantGarantie for a guarantee; Benefit, Insured, UniqueGarantie and others for lower levels. Each has its own number. Depending on which synonym a query happens to use, the protection services can filter, count, validate or delete against values that probably never match what a coverage actually carries. The IPA services should recognise only the five real levels the client's constants define, so that every protection query means the same thing.

Today this business component reaches the same concept through different enum members. To find main protections it uses CoverageType.Protection when loading insured coverages and picking the first protection for the age method. It uses MainProtection when listing protection ids and computing an equivalent age, ProductCoverage when checking main coverages, and Basic when counting them. To build admissible option sets it uses Garantie. The validation filter excludes Garantie and checks AvenantGarantie only when ParentCoverageId is set. The deletion switch handles AvenantGarantie and AvenantPolice. The resource-name switch handles ProductCoverage, Rider, FormRider and Benefit. Each of these members has a distinct value, so at most one of them can match a given stored coverage. The others silently select nothing.

The cause is the enum itself. Besides Coverage = 1 and CovOption = 2 it carries members from 3 up to the 1056xxx range, some with values marked as chosen arbitrarily. The client's constants only know five levels: Coverage, CovOption, ChildCovOption = 3, Option = 4 and a fifth at 5. I'm reducing the enum to those five, spelling the last one SousOption, and mapping every use onto them. A protection becomes Coverage, a guarantee becomes CovOption, a guarantee's line on a child becomes ChildCovOption, and an option of a protection becomes Option. I could keep the old names as aliases of the five values. That would leave the same ambiguity for the next reader, and removing the members makes the compiler flag every stale reference.

The mapping has to follow meaning, not the old names. In the validation path, the option sets are built from each Coverage. Coverage is excluded from the checked list, and CovOption is checked only when it has a parent coverage. Deletion of a guarantee goes through SupprimerGarantieAsync for both CovOption and ChildCovOption. In the display-name switch, Coverage takes the "produit" resource, CovOption and ChildCovOption take "garantie", and Option keeps the rule where the two product codes 1037400004 and 1037400005 use "avenant" and everything else uses "option". The insured-removal path currently filters on CoverageType.Option, but its comment and the CovOptions it compares against describe guarantees, so it becomes CovOption. The count that used Basic now counts Coverage. The comment on the listing query should say protections rather than MainProtection.

One subtlety is the OrderByDescending on CoverageType in the validation list, which is then walked from last to first. With values 1 to 5 the numeric order now matches the hierarchy: CovOption comes last in the list and so is met first, then ChildCovOption, then Option, then SousOption. I need to confirm that this order is what the loop expects. The First calls on Coverage still throw when a policy has no protection, exactly as before; I'm not changing that behaviour here.

Other files reference the removed members. The client service's deletion switch uses Protection, Insured, UniqueGarantie, Garantie and Rider. The guarantee-listing component uses Protection and CovOptionEnfant. All of these need the same mapping, and any remaining uses elsewhere in the solution still need a look, including the members that existed only for web screens, such as Waiver and PensionOrUnemployment.

Tests should pin down a few things on a policy whose coverages carry values 1 to 5. The protection count, the protection-id list and the insured-coverage query should return the type-1 coverages. Admissibility validation should skip protections, skip an unparented CovOption, and check Option and SousOption. Display names should resolve to the produit, garantie and avenant or option resources by level. Removing an insured should consider only that insured's CovOption coverages.